In the remote-connect click handler, the local variable holding the unattended-device wake-up password is called `nonPassword`. The name is misleading, since it reads like "no password". It should say what it holds, the "nobody" (unattended) password, so the handler is easier to read and maintain.

The handler first disables `btnStartRemoteConnect` to guard against double clicks. It then reads `pwbRemoteNobodyPassword.Password` into a local called `nonPassword`. When `IsNobody` is true, an empty value resets the button and shows the `PleaseInputPassword` message. Otherwise the value is stored on `CurrentUserChatRecord.RemoteCode` before `CreateAndSendRemoteMessage` builds the request. The name `nonPassword` suggests the absence of a password, which is the opposite of its role. It also fails to echo the control and the `IsNobody` flag it relates to.

I'll rename it to `nobodyPassword` so it matches the password box and the unattended-device concept already used in the surrounding names. The variable is local to this method, so only its three uses change: the declaration, the empty check, and the `RemoteCode` assignment. Behaviour stays identical. No test needs new assertions; the existing remote-connect flow should behave exactly as before.